The cell view that shows a value with a description under it does not compile. Where it builds the vertical stack of its two labels, the build fails. The project cannot be built until this is fixed. The view should build and show both labels as it does today.

The vertical StackLayout assigns its two labels to `this.ValueLabel` and `this.DescriptionLabel` inline, inside the `Children` collection initializer. C# treats each element of a collection initializer as a non-assignment expression. A bare `x = new Label()` there is rejected, because the parser reads it as a member-initializer form that does not belong in a collection. Wrapping each assignment in parentheses makes it an ordinary expression again. The value of that expression is the new label, so it is both stored in the property and added to `Children`, in the same order as before.

I could instead create the two labels in separate statements before building the stack. That would spread one line into several for no gain, so I am keeping the inline form. The padding and font sizes (14 and 12) stay as they are. Other views also need build fixes, for example grid references and `OnPlatform` argument names, so this file alone will not make the project build. A test should check three things: `val1.Children` holds exactly the value label followed by the description label, `ValueLabel` and `DescriptionLabel` are those same instances, and the labels keep their font sizes.